Two trade forms accept values they should reject or correct. When a price is pushed into the horizontal trade form, it keeps more decimal places than the product allows. The quick-trade entrust form also seems to skip its amount check when no account has been typed, so a zero-amount order is not refused. Both should behave correctly, and the tests should hold them there.

The horizontal trade test already places an order and checks the amount, the close flag and the highlighted entrust number. I can extend it cheaply. I set DecimalCount to 2, then assign BuyPrice 5001.456 and expect 5001.46 back. DecimalCount must be set first, because the setter presumably rounds against it. That value is not a midpoint, so the result does not depend on the rounding mode. I leave midpoint behaviour unpinned on purpose. Where the rounding happens, in the BuyPrice setter or somewhere else, still needs a look in the view model.

The quick-trade test builds EntrustViewModel by reflection from its type name, so every call goes through reflection. I can't just submit with a zero amount. The refusal pops a WPF message box, which would block or fail under the test runner. Instead I invoke the non-public checkValue the way _Submit calls it. Its message comes back through an out parameter, which reflection returns in the argument array. I assert it returns false and gives "委托数量必须大于0", with no account set. Then I put EntrustAmount back to 1, so the existing _Submit path and its order assertions run as before. The fix itself is probably in checkValue's handling of an empty account, and it needs a look there.